The poster panel closes as soon as the poster's anchored x passes 315, even while the poster is still faded out and has not slid in. Dragging it past that point should instead count as finishing the task, and only once the poster is actually visible.

Right now Update checks `poster.rectTransform.anchoredPosition.x > 315f` every frame, whatever the input device, and calls `Close()`. That has two problems. First, closing only dismisses the panel; it does not record the task as done. Second, the check ignores whether the poster has appeared yet. It probably can fire while the poster is still transparent or mid-animation, before the player has done anything. I want the same threshold to call `CompleteTask()`. That is probably the `DraggableTaskPanel` path that both marks completion and handles closing, though I still need to confirm that in the base class.

To gate on the slide-in, I'll read the poster's alpha (`poster.color[3] >= 0.5f`) rather than add a separate "slid in" flag. The alpha already reflects the fade, so no extra state has to stay in sync with the animation.

A test should pin down three cases:
- alpha below 0.5 with x past 315 does nothing;
- alpha at or above 0.5 with x past 315 completes the task;
- x of exactly 315 does not complete, since the comparison is strict.

I should also check that the completion call cannot repeat every frame while the condition stays true.